In the program-updates list's check handler, the running total of selected updates is kept in a variable called `Inc`. That name reads like a step size, not a count. This makes the logic behind the update button's enabled state and the status-bar selection count hard to follow. I'd like it clearly named, with no change in behaviour.

The item-check handler for lvPogramUpdates runs before the item's Checked property takes its new value. So the code seeds a counter with +1 when the item is becoming checked and -1 when it is becoming unchecked. It then adds one for every item already checked and uses the result twice. It enables cmdUpdate when the total is above zero and writes the total into sbpSelected. The arithmetic is right, but the variable is called Inc. A reader then thinks it is a fixed increment rather than the projected number of checked items, which hides why the seed value is ±1.

I'm renaming it to CheckedCount and leaving the logic and the ForeColor update as they are, because this is a naming fix only. The seed-and-count approach stays. A test should confirm the behaviour is unchanged. Checking the first item should show 1 and enable the button. Unchecking the last checked item should show 0 and disable it.